Saving tracing codes misbehaves in three ways. A second click during a running save hides the loading indicator and unlocks saving, so a further click can start an overlapping save. The check for unentered drug rows does not cover every row. Codes with a wrong length are rejected for the wrong product type instead of the yy type. Saves should run once, check all rows, and validate correctly.

Right now SaveTracingCode shows Loading and only then checks IsRequesting. Per the existing comment, the finally block hides Loading and resets IsRequesting even on that early return. So a click during a running save hides the indicator and clears the flag while the first save is still going, and the next click starts a second save. Moving the IsRequesting check ahead of the try block means a rejected click never reaches Loading or the finally block, and the running save keeps its state. Resetting the flag only in the non-early path would be messier than returning before the try.

The empty-row loop runs to processRows.Count but reads rows[i]. If the counts differ, it either skips trailing rows of TracingDatas or throws when it goes past the end. Bounding it by rows.Count matches the indexing. In the length check, isYY compares the type against YaoKuConfig.ProductType_ph, so the wrong-length rejection hits the ph type and not yy. It should compare against ProductType_yy. Tests should cover a click during a save, a row list whose count differs from processRows, and a yy row with a wrong-length code.